The generic row-to-object mapper in Business.Casa fails whenever a target property is a nullable value type such as int?, even when the column holds a real value. Rows should map onto nullable properties like any other, so DTOs can use them.

Right now, for each matching property, the mapper sets null when the cell is DBNull.Value. Otherwise it calls Convert.ChangeType with the property's declared type. For a property declared as int?, that type is Nullable<int>. Convert.ChangeType cannot target that type and throws, so any nullable value-type property breaks the mapping even for a plain 9201. The cleaner fix is to convert to the underlying type when there is one. Nullable.GetUnderlyingType returns int for int? and null for anything else, so falling back to the declared type with ?? leaves the non-nullable and reference-type paths as they are. I prefer this to special-casing by hand in each caller.

The DBNull branch stays as is. Setting null on an int? works, and on a non-nullable value type it sets the type's default value, though the existing comment says it only works for reference or nullable properties. Values that cannot convert still throw from Convert.ChangeType. In the existing F_DsBic_Grupo test I'll add a class with an int? ID_CATALOGO_DET, map rows 9201 and 9202 onto it, and assert the ids come back as 9201 and 9202.